Opening a usage dashboard drill-down report fails if the request leaves out the optional filters for item type, item group, transaction type or site. The report header is built from those filter values and breaks when one is missing instead of just leaving it out. Today callers have to pass placeholder values such as item types "0" or an explicit transaction type to get the report to render. The report should open with any combination of these filters omitted, and the header should list only the filters that were actually given.

The header-building code in this report controller adds a " | Label: value" segment for each active filter. For SiteID, ItemClass, ItemType and TransType it decides whether to add the segment by checking model.X.Length > 0. When the request does not supply that parameter, model binding probably leaves the property null rather than empty, so .Length throws a NullReferenceException and the whole drill-down page fails. An empty string is fine today. Only a missing value breaks it.

I'll swap each Length check for !string.IsNullOrEmpty(...). That treats null and empty the same way, which is the intended meaning: no filter means no header segment. The other options are defaulting the model properties to string.Empty or adding null-coalescing at each use. Defaulting would be cleaner in theory, but the model may be shared and bound in several places, and I'd still need to check every other reader of those properties. A local guard here keeps the change small and obviously correct. The drill-down branches that read ds[0][...] don't change, and neither does the fieldName exclusion logic.

The same pattern is in at least two sibling report controllers, which build their headers from re and rc, and those need the same fix. I should also search the project for other Length > 0 checks on these optional filter strings. For the test, the employee usage dashboard scenario should drop the itemtypes, itemclasses and transtypes arguments. It should then still follow through to the stacked bar and the monthly drill and find the expected row, which shows the page renders without those filters.